Pressing the test button while a BLE device is connected can crash the app. If the expected service or characteristic is missing, the device drops mid-operation, or the write fails, the exception escapes the command handler. The test action should fail quietly and the error should be recorded in the app's log instead of taking the app down.

TestExecute is an async void command handler. It checks ble.IsOn and whether adapter.ConnectedDevices has any entries. It then takes the first connected device, gets the service by SERVICE_UUID, gets the characteristic by CHARACTERISTIC_UUID, and writes the single byte 0x38. Any of those awaits can throw. Possible causes are a lost connection, a service or characteristic lookup that fails, or a write error. Because the method is async void, nothing upstream can observe the exception, so it probably surfaces as an unhandled crash. There is also a quieter case. If GetServiceAsync or GetCharacteristicAsync returns null, the next call dereferences null, and that throws too.

I'll wrap the whole body in a try/catch on Exception and send the exception to App.Logger.Error. That logger is probably already used elsewhere in the project, but I should check that it exists and takes an exception. I prefer catching here over adding null checks at every step, because handling the async void boundary is what stops the crash. A test should make the service lookup or the write throw and confirm that the command returns normally and that the error gets logged.